Closing the main window while a long DTS-to-AC3 conversion is running can leave the program hanging instead of exiting. Under Mono, the application's message loop never returns, so the process stays alive with no window. Closing the window during a conversion should end the run cleanly: the message loop returns, the worker thread stops, and no partial output file is left behind.

The status-refresh routine in Form1 calls Application.DoEvents after refreshing the tabs. That routine can still run after Form1_FormClosed, because the worker queued a call before the window closed. At that point DoEvents takes the quit message off the queue, and Mono then drops it, so Application.Run never returns. I'll skip DoEvents once the form is disposed. That keeps the refresh behaviour while the window is alive and leaves the quit message for the real loop. The alternative of rearranging when the worker marshals its updates would touch far more code.

The existing test can't catch this. It pumps messages by hand and calls Close directly, so no Application.Run is involved. I'll rebuild it the way ModMain runs the window: an STA background thread that prepares the form, clicks Iniciar, and calls Application.Run. A timer closes the window only once the last status entry is "Converting DTS to AC3...", so the close lands mid-conversion. The test must assert three things: the UI thread joins within 60 seconds, Thread1 joins within 10 seconds, and long_ac3.mkv does not exist. The form variable is assigned on the UI thread and read after the join, which is fine.